In the Easel entry-point selection loop, the local variable named `flag` actually holds a one-bit mask for slot i. It is marked into `m_used` and passed as `param.index`. The generic name hides what the value is. Rename it so readers understand what `Finish` receives, with behaviour unchanged.

The loop over `m_entryPoints` computes `1 << i` into a local called `flag`. That value does three jobs. It is tested against `m_used` to skip slots already taken. It is OR'd into `m_used` to claim the slot. It is stored in `param.index`, and the existing comment stresses that this is the mask, not the loop index, because `Finish` expects the mask. With a name as vague as `flag`, someone could easily "fix" `param.index` to `i`. A name that says this is the bit marking slot i as used makes the comment's point from the name alone.

I'm renaming only the local to `useBit`. I'm not touching `RoutineParam.index` or `Finish`, since those probably have other callers and a rename there would spread further. All three uses change together, and the shift, the test and the OR stay exactly as they are, so behaviour is identical. No new test is needed. If one exists, it should still confirm that `param.index` equals `1 << i` for the chosen slot.